Someone listed as an additional assignee on a project sees it in the project list but can't open its detail page. Opening a project id that doesn't exist should give a clean not-found, but as a manager it doesn't. Both should behave consistently.

The single-project query loads the entity by `request.Id`. It returns `ProjectDto.FromDomain(entity)` only when the caller is a manager or `entity.AssignedTo` equals `currentUser`. Anyone in `OtherAssignees` fails that check, even though the list endpoint already shows them the project. There is a second bug: the manager branch never checks for null. For an unknown id, a manager reaches `FromDomain(null)`, which probably throws instead of ending up as not-found.

I'll require a non-null entity first. Then I'll accept a manager, the primary assignee, or any `OtherAssignees` entry whose `UserId` matches `currentUser.Id`, using `Any` from `System.Linq`. Matching on the id instead of `Equals` on a user object fits the data. Invited assignees can have no linked user yet, and a missing `UserId` simply won't match. The test should check that a member who is only an extra assignee can fetch the project by id, and that an admin gets NotFound for a random Guid.